Many source files carry using directives for namespaces they never use. That clutters the headers, adds to compiler and IDE warnings, and makes it harder to see each file's real dependencies. The goal is to leave only the imports each file actually needs, with no change in behavior.

This file imports several namespaces that nothing in its body appears to use: FenleRex.ZealCodeGenerator.Actions, FenleRex.DordaTia.Utils.Exceptions, the WelneLix Models.Security, Models.Util and Models.Webservices namespaces, and FenleRex.WelneLix.Services.Security. The ones it still relies on, the GLAS and ILAS models and services, CalvoVio, DordaTia.Utils and the System namespaces, stay. Deleting directives is the least invasive way to do this. Rewriting the code around them or moving to global usings would be a much larger change for no gain.

Before I drop any directive, I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy thing to miss, because usage sites never name the namespace. The same cleanup applies across other files, and some controllers also switch SelleVio to a static using, which suggests SelleVio is probably a class and not a namespace. The test here is that the solution still builds cleanly with no new unresolved-symbol errors.